Data list field definitions set UiFieldDataType and AType through explicit (int) casts of the UiFieldDataType and AyaType enums. A field can therefore be given any integer, or a value from the wrong enum, and nothing flags it until the client shows the wrong type or a broken link. We want every data list, including the customer note list, to assign these properties with plain enum values, so mistakes are caught at compile time and the definitions read more clearly.

In the customer note list, each DataListFieldDefinition casts its values to int. That covers the parent User field, the notes row id field, the note date, the customernotetags field and the meta customer id field. These casts only compile while DataListFieldDefinition declares UiFieldDataType and AType as int. Once those properties take the UiFieldDataType and AyaType enums, the casts fail to compile. The other lists move to the bare enum values too, for example the memo and user lists and the quote item task list, where AType was already an enum and only the Text, Integer, Enum and Date casts go. So this file has to follow the same pattern.

The fix here is mechanical. I drop the (int) and keep the same enum member, so each field keeps its type, its id and value columns, IsRowId and IsMeta. Fields without an AType, such as notedate, customernotetags and metacustomer, still leave it unset. I won't add a conversion or an implicit operator on the definition class, because that would bring back the loose typing this work removes.

Elsewhere, any code that reads these properties and compares them to ints, or serializes them for the client, still needs a look. The client probably expects numbers, so the JSON output should stay numeric and not become enum name strings. A test should serialize a definition from this list and check that uiFieldDataType and aType come out with the same numeric values as before.